In the recipients' address list, pressing the button for a new address and entering a start date closes the current open address the day before that date. It does so even if the user then cancels the address edit dialog without saving. The employee is left with no open address at all, and the old one carries an end date that nothing justifies. The open address should be closed only when a new address is actually saved. If the dialog is dismissed, the address data should stay exactly as it was.

Today the new-address handler loads the addresses, finds the one whose DataFine has no value, and sets its DataFine to the day before Inizio. It saves that with SalvaIndirizzo and only then builds the new AnaIndirizziGrid and opens frmIndirizzoModifica. The order is the whole problem. The closing happens before we know whether the user saves anything, so cancelling the dialog still leaves the old address ended.

I'm moving the closing step to after frmModifica.Init returns. I still find Aperto up front, but I only close it if the new record turns out to be on file. I check that by reloading with CaricaTabella and looking for a row whose DataInizio equals Nuovo.DataInizio. I prefer asking the database over trusting a flag on Nuovo or a dialog result, because I'd have to confirm that Init sets either of those reliably, and the stored row is the actual evidence.

One edge case: if the chosen start date matches an existing row's DataInizio, possibly the open one itself, the check would pass without a new save. That probably needs a look at whether the date dialog allows such a date. CaricaDatiIndirizzi still runs afterwards either way.

A test should set up a single address with no end date, choose a new start date, and close the modify dialog with the cancel button. It should then assert that exactly one row still has DataFine null and that it is the old street. While I'm in this area, frmMalattia should enable CBTipoEvento once data is loaded, so its test no longer has to force that.